The platform services for issue 11 (permission and permission-group repositories, category lookups) need more from the Mongo query abstraction than it offers today. There is no paged fetch by page number, no delete of just the first match, no server-side increment, no way to filter by a loose dictionary of field values, and no way to project matches to a single value. Without these, the repositories would have to load whole documents and do this work client-side.

Today IMongoQuery<T> offers filtering, sorting, skip/take, fetching, DeleteAsync/DeleteManyAsync and ReplaceAsync, which locates the stored document by the entity's _id. The new repositories need more. I'm adding FetchAsync with pageIndex and pageSize, which reuses Skip(pageIndex * pageSize).Take(pageSize) and the existing collection fetch, passing expectTotalCount through. I'm also adding InsertOneAsync as a thin alias for InsertAsync, DeleteOneAsync on the current filter, and IncrementAsync, which issues $inc on every match. That last one is intentional, because UpdateMany keeps it consistent with the other bulk operations. Select projects on the server and returns a small selection whose FetchAsync takes the first value or the default. I'm renaming ReplaceAsync's parameter to item.

Query(IDictionary) is the subtle one. Keys can be the stored element name, or else the member name compared case-insensitively, and that lookup uses Single, so an unknown or ambiguous key throws. Each value must be serialized with the member's own serializer so that ids, enums and the like match the stored form rather than a naive BsonValue. New conditions are ANDed with any existing filter. Sort, skip and limit carry over.

Separately, I'm adding a generic DeleteAsync extension so call sites can name T. Tests should pin down paging offsets, key resolution by element and by member name, value serialization matching stored data, increment on all matches, and projection returning the default when nothing matches.